The main window will not open on machines that do not have WPF installed, even though the search box is the only part of it that needs WPF. It should load normally there and simply run without the search box. The main window also needs one shared identity: the application's startup form, the My.Forms default instance and every other form that asks for the main window should all get the same window. If that window has been disposed, asking for it again should give a fresh one instead of a dead object. The form also needs correct construction and cleanup.

Today `MainSearchControl` is a plain `Friend` field typed as `VoipSearch.SearchControl`. Because the field's type is part of the class layout, the runtime has to resolve the search control's assembly, and with it WPF, as soon as `frmMaine` itself is loaded. That is before anyone creates a search box. On a machine without WPF the whole form fails to load. I want the class layout to carry no reference to that type.

My plan is to keep `MainSearchControl` as the name callers use, so no call sites change, but make it a property over a private `m_MainSearchControl` typed `Object`. The type is then only needed when the getter or setter actually runs. The backing stays `Nothing` until `CreateSearchControl` builds the box. I am not splitting the search box into a separate wrapper class, because the property gives the same isolation with far less churn. The existing note about `AddHandler` still holds, since handlers stay attached to whichever object was stored. One catch remains: calling the property still needs the WPF type. I still need to check that every caller only touches it on the path where the search box was created, and does not merely test it for `Nothing` on a WPF-less machine.

For the default instance, the shared `m_vb6FormDefInstance` and `m_InitializingDefInstance` are already declared. I am adding a `DefInstance` property that goes through `My.Forms.frmMaine` instead of calling `New frmMaine`. A plain `New` would create a second window alongside the one `OnCreateMainForm` builds. The getter rebuilds the instance when the stored one is `Nothing` or `IsDisposed`. The constructor records `Me` as the default instance only when it runs while `DefInstance` is initialising and nothing is stored yet. That way a stray `New frmMaine` elsewhere does not take over the slot.

The constructor also has to create `m_Scaler` and `m_RenderLock` before `InitializeComponent`, because `ScaleControl` runs during initialisation and uses both. After that it captures `DEFAULT_TAB_PADDING` from `MainTabControl`. `Dispose` disposes `components` in a `Try`/`Finally` around the base call. I am also declaring `m_ConflictsExist` next to the other pending-state flags, probably for the update and reset logic in the other parts of the class.

A test should check four things. The form constructs and loads with the search assembly unavailable, and `MainSearchControl` stays `Nothing` there. `DefInstance`, `My.Forms.frmMaine` and the startup form are the same object. A disposed instance is replaced on the next access. Scaling during construction does not hit a null scaler.